The story state cannot currently be reset, saved, loaded or tested outside the Unity editor. Its reset code still treats the auto-walk marker, the current-object slot and event arguments 4 to 15 as Unity object references. It also refers to a hints flag and a cemetery hotspot index under names that disagree with the rest of the project. I want every story variable to be plain, saveable data that can be read and written by name. A new game must start from a clean, predictable state. A saved game must load back exactly, including values that are null.

The reset routine gives every story variable its starting value. Most of them already start as plain data. Booleans start false, hotspot indices start at 0, inventory items are rebuilt with a default status, CurrentScene is "StartupMenu", and EventArg1 to EventArg3 hold the literal text "Empty". A few entries are still Unity types, though. AutoWalkMarker is reset as a default UnityEngine.Transform, CurrentObject as a default UnityEngine.Object, and EventArg4 through EventArg15 as default UnityEngine.Object. The comments around them say that these start as null because they are Unity object references.

Those types are the problem. A save file cannot record a Transform or an arbitrary UnityEngine.Object in any meaningful way. Reading a variable by name with a requested type also gets awkward when the slot holds an engine object. Tests that build a GlobalVariableContext outside the engine should not depend on Unity object identity either. Two more entries are simply out of step with the rest of the project: HintsEnabled and CemeteryHotspotIndex. I will check the field declarations, but the names the project uses are probably HintShown and Hotspots_Cemetery_Index. That fits the surrounding Hotspots_ naming, and a mismatched name would stop the reset from compiling at all.

I considered keeping the Unity references and adding special save handling, for example recording an object's name and finding it again on load. That brings back engine lookups and their failure cases exactly where the state is meant to be plain. So these slots become strings. AutoWalkMarker becomes a string, and the current-object slot becomes CurrentDialog, also a string. Each of them, and EventArg4 to EventArg15, resets to default(string), which is null. I keep the null start rather than copying the "Empty" convention of the first three arguments. Existing checks probably test those later arguments against "no value", and changing their starting text would quietly change what those checks do. The comments should still tell readers that these start as null, but they should stop calling them Unity objects.

Some edge cases matter. Null has to survive a round trip through a save file. It must not come back as an empty string, and it must not be left as whatever the target context held before loading. Strings containing a tab also need to be stored and read back unchanged, because a tab is a likely field separator. Reading a variable as the wrong type, or reading a name that does not exist, should give the type's default. It should log the problem and not throw. Writing a value of the wrong type should also be logged and should leave the old value in place.

Other code has to move in step with this. The field declarations must carry the new types and names. Anything that assigned a Transform or an engine object into AutoWalkMarker or the event arguments will need a look. The graph classes drop the library usings they no longer need, their scene sequence fields move to Melnoro.Sequence.ISequence in place of global::Sequence, and Init loses its `in` modifier on the GameObject parameter. A small node base that carries the name of the graph it belongs to is needed so the graphs still compile.

The tests should pin down several behaviours. Setting "Alleyway_RobertForced" by name must be readable both by name and through the property. The display name "Help Terence Branch B" must map to HelpTerenceBranchB. A fresh context must report CurrentScene as "StartupMenu". A wrong-typed get or an unknown name must produce a default value, a wrong-typed set must keep the old value, and each must log a line that names the variable. Reset must clear flags and return inventory items to InventoryItemStatus.None. A save followed by a load into a fresh context must restore a bool, an int, a string containing a tab, an inventory status, and a null EventArg4, overwriting the value "set" that the fresh context held beforehand.